Float values read from data tables and from script parameters, such as animation speeds and fade delays, depend on the device's locale. Under a decimal-comma locale, "0.5" is misread or makes the parse fail. These values should parse identically in every locale, with a period as the decimal separator.

In OP, the action-play handler reads an optional speed from Param[3] when Param has at least four entries. The fade handler reads an optional StartDelay from Param[1] when there are at least two. Both call float.Parse with no format provider, so the current thread culture decides the decimal separator. On a machine set to something like German, "1.5" probably either throws or is read with the period treated as a group separator, so the result is not 1.5. The same pattern shows up wherever tab-separated tables are loaded: RoleData, BuffManager, StrengthenManager, EffectData, PlayerData and others. I will fix all of them together, not only OP.

I am passing CultureInfo.InvariantCulture at each call site rather than setting the thread culture globally. A global setting would also change how user-facing text is formatted, and it would depend on when it runs relative to table loading. The int.Parse calls stay as they are. The comment in LoginConfigData that describes the old culture-dependent behaviour needs updating to match. A test should run these parsers under a decimal-comma culture and check that "0.5" yields 0.5f.